When a fixture is placed or moved in build mode, or a wagon is picked for the clerk's place and then backed out, while a customer is paying at the counter, the payment can hang forever. The customer should still finish paying. Re-laying the floor's ways must also send the counter clerk back to a proper spot.

Right now, when a chip's model changes, this code calls map_.MakeRoute() and then walks allHumans_ itself. For each person on that floor it snaps current_ to the nearest route node and, if that person has a next_, cancels the move and restarts the script that fits their type. The chip-swap path in the form code calls only MakeRoute(), so people there are never re-placed at all. Neither path covers a clerk who is standing still at the counter (type_ 1, dstChip_ with model id_ 24). If her spot stops being one of that counter's clerk nodes, she stays put, and the paying customer waits with no end.

I'll move the re-placing into one map method, RemakeRoute, and call it from here and from both swap calls. That gives every path the same handling. The method also releases a counter clerk whose new current_ fails counter.IsClerkNode: it removes her from clerks_, clears dstChip_ and restarts her script, so her work leads her back to the counter. Tests should run until a customer is just starting to pay, then do two things in build mode. One moves the fitting room onto the clerk's place left of the counter. The other chooses a wagon for that place and backs out. Each test should assert that the customer reaches STATE_COUNTER_FINISH_CUSTOMER.